Reading and writing settings in the client's INI file each walk the file with their own copy of the section and key matching rules. The two copies already differ slightly in structure, and any future fix to one (how sections or keys are recognised, case handling, where a new key goes) can easily miss the other. The result would be a value that `WriteIniData` writes but `ReadIniData` cannot find, or the reverse. Both should locate a key by one shared rule. Visible behaviour must stay as it is today: the same values are read, and the same lines are written in the same places.

Today `ReadIniData` loops over `IniLines()`, tracks the current section from bracketed lines, and returns the trimmed text after the first `=` on the first line in the matching section whose key matches. Section and key are compared case-insensitively. `WriteIniData` repeats that scan over a `List<string>`. Along the way it records `li_end`, the last non-blank line seen while inside the section, which includes the header line itself. If it finds the key, it overwrites that line with `key=value` and writes the file on the spot. Otherwise it adds a new section header at the end if the section is missing, then inserts the new key just after `li_end` and writes the file.

The matching logic lives in two places, and that is the real problem. Each method has its own notion of what "the key's line" is, so the first change made to only one of them breaks the round trip between them. I want a single private helper that takes the list of lines, the section and the key. It returns the index of the matching line or -1, and reports the section's last non-blank line through an out parameter, -1 when the section is absent.

Returning an index rather than the value is what lets both callers share it. Reading needs the text after `=`. Writing needs the position, so it can replace the line in place or insert after the section's end. A helper that returned only the value would leave `WriteIniData` with its own scan again. Once the helper exists, `WriteIniData` also no longer needs two separate file writes. It can branch on replace versus insert and save once at the end.

The edge cases need care. The end marker must still count the header line itself, so a freshly declared empty section receives its first key directly below the header. Blank lines trailing a section must not count, so a new key lands before them and not after the gap. A repeated section name resumes matching, so the first matching key wins, while the end marker follows the last non-blank line of the section's final occurrence. That is how the current write loop already behaves. Comment lines are non-blank and count toward the end. A missing file or empty list gives -1 for both results, so a new section is appended. In the helper the header line now also reaches the key test. A header only contains `=` if the section name itself has one, and its key part would then start with `[`, so in practice it never matches. A replaced line is still rewritten as `arg_key=arg_value`, so the original spacing and key casing are lost, just as they are now.

Nothing outside these two public methods should need to change, because their signatures stay the same. The parameter-binding rework elsewhere is separate work.

Tests should pin down a few things. Reading returns the default when the section or the key is missing, and matches case-insensitively. Writing an existing key replaces exactly that line. Writing a new key into an existing section places it after the section's last non-blank line, before trailing blanks and before the next header. Writing into a missing section appends a header and the key at the end. A write followed by a read returns the written value, which is the property this consolidation exists to protect.